The test SecicilerBosListedenAyrilir in SalesDocumentTests fires protected control events by reflection, and it spells out the same long call each time: look up the method on Control with the NonPublic and Instance binding flags, then invoke it with an argument array. This is written out for OnClick, OnKeyDown and OnDoubleClick. It is hard to read, easy to get wrong when more event checks are added, and the intent (raise this event on this control) gets lost in the detail. I want the test to fire these events in one short, readable step without changing what it checks.

Right now the test does the reflection inline in three places. Inside the oAyril lambda it calls GetType(Control).GetMethod("OnClick", NonPublic Or Instance) and invokes it on the list control with EventArgs.Empty. It does the same with "OnKeyDown" and a KeyEventArgs for Enter on c.txtCariKod, and with "OnDoubleClick" on f.dgList. Each call repeats the binding flags and the array wrapping. Nothing is wrong with how it behaves. The problem is that the test is hard to read and the pattern invites copy-paste slips.

I'll add a local Sub lambda at the top of the test, named oOlay. It takes the control, the method name and the EventArgs, and does the GetMethod and Invoke. It has to be declared before oAyril, because oAyril captures it, the same way it already captures sHata. I'm keeping it local to this test, not making it a shared helper, because only this test uses the pattern for now. I'm typing the parameter as EventArgs so that KeyEventArgs passes through unchanged. The method is looked up on GetType(Control), so overrides on derived controls still dispatch virtually, the same as before.

Behaviour stays the same. Exceptions from Invoke still surface wrapped in TargetInvocationException, inside oAyril's Try, and get appended to sHata. The double-click and key-down calls outside that Try still propagate as before. A misspelled method name would still give a null method and a NullReferenceException, just as now. No test changes are needed beyond this. The existing assertions on sHata and on VisibleRowCount should still pass unchanged, which confirms the refactor is neutral.